Every test class and fixture has to remember to call TestDatabase.Init() itself, and one fixture also re-applies the client configuration by hand. Forgetting a call, or running tests in another order, can leave the database or App.config settings unavailable. Set-up should happen once, automatically, before any test.

Today the module initializer in TestsModule only keeps the test App.config readable, because TestDatabase's set-up has to run before ConfigHelper is first used. The database layer itself comes up only when a test calls TestDatabase.Init(): the shell and views fixture constructors, the static NorraNorTests constructor, the CalraNorCoreTests constructor, and several DAO tests and helpers each do it. ReadMenuSettings also calls KeepClientConfiguration again, because HttpRuntime can swap in System.Web's configuration system, which has no appSettings. Spreading the calls this way is fragile: a new test that skips the call may depend on whichever test happened to run first.

I'll make the module initializer the one set-up for every test, covering both the client configuration and the database layer. Then I'll drop every scattered TestDatabase.Init() call, along with the now-unused System.Reflection and System.Web usings in the shell fixture. KeepClientConfiguration then has no outside callers, so I'll make it private, which stops anyone re-calling it later. The ReadMenuSettings edge case needs checking: anything that starts HttpRuntime after the initializer has run could swap the configuration system again. A test should read appSettings through ConfigHelper while run alone, with no fixture, and should hit the database the same way.